The "Log a call" button on the patient page's phone calls section is wired to a handler named History_Click, though it logs a call and has nothing to do with medical history. Helper parameters here and in the visit page use bare one-letter names such as a and b. The misleading and cryptic names should become descriptive ones, with no change in behaviour.

Right now History_Click on PatientPage just awaits LogCallAsync, and RenderCalls hooks the "Log a call" button to it. The name is misleading because the same page also has real medical-history code: Medical candidates that point at the overview tab's history list, and HistoryStore_Changed. Someone reading History_Click would expect it to open the history. I'm renaming it to LogCall_Click so it matches LogCallAsync and the button label. The handler is hooked up in code, not declared in markup, so RenderCalls has to switch to the new name. I still need to search the project for any other reference to History_Click, including XAML, before removing it.

In the same pass I'm replacing the CandidateScope parameter a in both Medical overloads with scope. In VisitPage, the event handlers' a and b become the usual sender and e, and the local en becomes allowed. None of this touches ref semantics, the mark format "history-" plus card, or the 40-item cap. The only thing to check is that the app builds and that the button still logs a call. No new test is needed beyond that.